Each time the special power image selector rebuilds, it puts a new model under its placement container, but the model from the last build stays there. After several rebuilds, old power models pile up and overlap. Only the model for the currently active power should be shown, so any earlier one has to go away.

Right now Build clears foundSpecial, then walks the actives and then the passives. For any entry with isActive it instantiates that entry's model at placementContainer, parents it there and resets its scale. The instance goes into a local variable named spawned, so after Build returns the component has no handle on what it created. On the next call, nothing removes the old object, and a second model is placed under the same container. To fix this I'm keeping the instance in a field and destroying it at the start of Build, before anything new is spawned.

I could destroy every child of placementContainer instead, but that would also remove anything else placed there on purpose, so I'll only track my own instance. Destroy happens at end of frame, so the old and new models share the container for a moment. That's probably fine for a visual. If Build finds no active power, it still clears the old model. If both an active and a passive are flagged, the second instance overwrites the field and the first can no longer be reached, so that case needs a look. A test should call Build twice and check that the container holds a single spawned model.